The callout shapes, and several other shape, chart and formula classes, write pi out by hand as the numeric literal 3.1415926535897931 whenever they convert between radians and degrees. It appears many times, is hard to read, and invites a slipped digit in any future edit. Please replace these hand-typed values with the standard framework constant for pi throughout the codebase so the intent is obvious and there is one source for the value. Angles, drawn outlines, text areas and the spreadsheet PI() result must come out exactly as they do now.

In this callout shape, the path-building code works out diagonalAngle, the angle of the box diagonal from the vertical, as atan(bounds.Width / bounds.Height) converted to degrees. It then picks one of four branches by the signs of adjustX and adjustY to turn atan(calloutY / calloutX) into a calloutAngle between 0 and 360. A second method does the same work from Shape.Width and Shape.Height before it lays out the text area. Every one of these conversions multiplies by 180.0 and divides by the literal 3.1415926535897931, which gives ten occurrences in this file alone.

Nothing is numerically wrong. The problem is readability and upkeep. A reader has to recognise the seventeen digits as pi and check that each copy matches. The same literal appears in a sibling callout class (as tipAngle), in another shapes namespace, in the PI case of the formula evaluator, and in two chart renderers that convert between degrees and radians. That suggests it was simply copied wherever a conversion was needed, and any copy with a mistyped digit would be hard to spot.

I plan to use Math.PI directly in each expression. 3.1415926535897931 is the round-trip form of the double nearest pi, which is exactly what Math.PI holds, so every result stays bit-for-bit the same. The repeated "* 180.0 / pi" pattern also suggests a small radians-to-degrees helper. That would be tidier, but it would change the shape of every expression, and it raises its own questions: where the helper should live, and whether it works in float or double. I would rather keep this change a pure substitution that is easy to review, and leave any helper for later if it still seems worthwhile.

I am not changing anything around the substitution. The (double) casts before Math.Atan and the (float) casts on the results stay exactly as they are, so the float and double precision boundaries do not move. The branch conditions stay as written: adjustX >= 0f with adjustY > 0f, the two negative-X cases, and the else branch that the comments say also catches a zero vertical adjustment. The comments about angles that land exactly on a sector boundary also stay. The divisions inside Math.Atan, including any case where calloutX or bounds.Height is zero, behave the same because only the constant changes. This is a constant substitution, not a behaviour change.

The same swap has to go into the sibling files that share the literal: the tipAngle shape, the other Shapes namespace with its longer ternary expressions, the formula evaluator's PI case, and the two chart renderers. Other files probably carry the literal too, so I will search the whole solution for 3.1415926535897931. I will also look for shorter hand-typed approximations such as 3.14159, since those would differ numerically. Replacing one of those would change output, so each needs to be judged separately rather than swept in with this change.

A test should prove that nothing moved. For bounds where width equals height, diagonalAngle should still be exactly 45. For a representative callout position in each of the four adjust-sign quadrants, calloutAngle and the resulting text area should match the values computed with the old literal, using exact equality rather than a tolerance. The spreadsheet PI() function should return a value that compares equal to 3.1415926535897931.